The task-edit presenters no longer build against the shared client contracts. They still use older or inconsistent names for shell identifiers, task actions, allowed-task-function flags, dialog result values and grid selection modes, and each presenter spells these differently. I want the task edit presenter, the one that handles recipients, inquiry tasks, comments and device detail, to use the current shared names so it compiles again and behaves like its sibling presenters. The comment dialog, the user picker and the button enablement should keep their current meaning. Related presenters are being aligned in the same way.

Right now this presenter opens its child shells through `CreateShellEvent` using names like `ShellCreatorNames.FormSelectOrCreateUser`, `FormTaskProtocol`, `FormTaskProtocolButton`, `FormDeviceDetail`, `FormDeviceTaskListAccompanyingInquiryTasks` and `FormInquiryTask`. It asks for protocol entries with `TaskAction.SendToSender`, `ForwardToRecipient` and `AddRecipient`, and it enables buttons from `AllowedTaskFunction` members like `CommitTask`, `CancelTask`, `ForkTask`, `InquiryTask`, `ReportTaskToSender`, `ForwardTask` and `WriteComment`. It compares the comment dialog result against `ResultEnum.OkButton` and sets the user picker to `GridSelectionMode.MultiSelect`. None of these spellings match the shared names the sibling presenters are moving to, such as `SelectUserShell`, `TaskComment`, `ReturnToSender` and `ReturnToRecipient`. So the problem is naming drift, not logic.

I plan to swap each reference for its counterpart in the shared set and leave the control flow alone. Shells map as follows: `SelectUserShell`, `DeviceDetailShell`, `ShowAccompanyingInquiryTasks` and `TaskInquiryTask`. Both protocol dialogs become `TaskComment`. There used to be a form-style protocol and a button-style one, but the other presenters send every comment prompt to `TaskComment`, so one shell serves both here too. Actions map as `ReturnToSender`, `ReturnToRecipient` and `AddRecipients`. The result check becomes `ResultEnum.Ok` and the grid mode becomes `MultiSelectionMode`. I could add aliases in the shared definitions to keep the old names alive, but that would keep the drift that broke the build, so I won't.

Button enablement needs the most care, because the new flags are permission-style names and not one-to-one renames. Commit maps to `IsCommittingAllowed`, cancel to `IsCancelingAllowed`, send-to-sender to `IsSendingToSenderAllowed`, send-to-recipient to `IsForwardingToNodeAllowed`, and add-protocol to `IsUpdatingCommentAllowed`. Both the add-recipient button and the inquiry button end up on `IsAddingInquiryTaskAllowed`. Adding a recipient forks the task into inquiry sub-tasks, so that flag probably fits. Still, I should check whether the shared enum has a separate recipient flag before I settle on reusing one. The delete-recipient button keeps using `SelectedTaskRecipientCanBeDeleted()`. Read/unread, show device and save-and-close keep their fixed values.

One edge case is the `SendTaskToRecipient` action. It used `ForwardToRecipient`, and now it records `ReturnToRecipient`. The other presenters use that value for the same operation, so protocol entries will now be labelled the same way across task types. Another is the early return in `GetProtocolEntryForTaskAction`. It now passes only on `ResultEnum.Ok`. If the comment dialog can also return something like `No` to mean "continue without a comment", as the manufacturer presenter seems to treat it, this method still returns false in that case. That matches its current strict check against `OkButton`, so I keep the behaviour as it is.

Other work goes with this. The request-new-manufacturer, permission-request and add-device-to-project presenters get the same kind of alignment, and the last one also gets the renamed `enforceDeleteTemporaryDevice` service parameter. Any other caller of these enums or shell names also needs a look so the solution builds as a whole. The shell creators registered under the new names must exist and must accept the parameter types passed here, such as `TaskProtocolParameter`, `SelectUserParameter`, `DeviceDetailParameter`, `ShowAccompanyingInquiryTasksParameter` and `TaskInquiryTaskParameter`.

Tests should fix the observable mapping in place. Each action should publish a `CreateShellRequest` with the expected shell name. Each button should be enabled exactly when its `AllowedTaskFunction` flag is present in `View.Task.AllowedTaskFunctions`, including the shared inquiry flag driving two buttons. Send-to-sender, send-to-recipient and add-recipient should pass the expected `TaskAction` to the comment dialog. A dialog result other than `Ok` should stop the action, and the user picker should be opened in multi-selection mode.